The data pipe reader's "OrNull" helpers for session and object ids cannot actually give back null. Both ids are value types, so a missing id cannot be told apart from a real one, and callers cannot reliably tell whether a message carried an id at all.

ReadSessionIdOrNull and ReadObjectIdOrNull are declared to return plain SessionId and ObjectId. Both are readonly structs, so the "OrNull" in their names cannot hold. Either the bodies cannot return null, or they fall back to something like SessionId.Null or ObjectId.Null, which only mean an Id of 0. I could keep the struct returns and use those Null sentinels for "absent". But IsNull only checks for Id == 0, so an id that is simply missing would look the same as one that is present and equals zero. Making the return types SessionId? and ObjectId? says exactly what the names promise.

Every caller of these two methods probably needs a look. Code that tests IsNull on the result, or passes it on as a non-nullable id, has to unwrap it or handle null first. The method bodies should return null when the property is missing or marked null, and a real id otherwise. Tests should pin down three cases for both methods: a missing id reads back as null rather than an Id-0 struct, a written id round-trips with its value intact, and a present id of zero stays distinct from a missing one.